In the DBM data-access classes, the FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter apply the projection first. As a result, the extra filter can only name columns the projection keeps. Callers need to filter on any entity member regardless of which members they project, so the filter should be evaluated against the full entity.

Today FindByPK builds the primary-key query with findByPK and wraps it in Select("new(" + projection + ")") when a projection is given. Only after that does it apply Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected type, so any column missing from the projection fails to resolve. FindByPK1 has the same order before it hands the query to GetSqlCommand and ExecReader. The fix is to swap the two steps so the Where runs on the entity and the Select comes last. I could instead require callers to include filter columns in the projection, but that pushes the problem onto every call site and widens the returned shape.

With a null projection or a null extraWhere nothing changes. Filters that already named projected members still resolve, because those are entity members too. The comments describing the old order need rewriting. The same pattern exists across many entity classes, so every one needs the same swap. A test should filter on an unprojected column and expect a match or null.